Algo orders report a useless completion time: when an order reaches Complete or Killed, its CompleteTime is set to DateTime.MaxValue instead of the moment it actually finished. Also, in instant mode, sending parts can resend parts that already went out. CompleteTime should reflect the real server time of completion, and each part should be sent exactly once.

In the State setter, any transition into Complete or Killed assigns CompleteTime = DateTime.MaxValue. That looks like a placeholder left as "not finished", and the comment even calls it a reset, but it is applied exactly when the order finishes. So anything reading CompleteTime gets a sentinel instead of a timestamp. I'll use ConnectorHelper.Connector.ServerDateTime, the same clock already used for part.SendTime, so times on parts and on the order compare consistently. The inequality check in the setter still makes this fire once per transition.

In the InstantlyCreateOrders branch, the loop sends every item in Parts and overwrites TransID without checking it. If some parts already have a nonzero TransID, they get sent again. I'll filter to parts with TransID == 0. I'll also snapshot the filter with ToArray, even though assigning TransID inside the loop does not change what the filter selects, since each part is tested before its body runs. A test should check two things. First, a mixed set of sent and unsent parts sends only the unsent ones. Second, completing or killing an order stamps the connector's server time.